In the helper that renames a ComboBox option, the saved selection lives in a local called `c`. The name tells a reader nothing, and the surrounding comments have to refer to it as "c". It should have a descriptive name so the remove-insert-restore logic reads clearly, with behaviour unchanged.

The method saves `combo.SelectedIndex` into `c` before removing the item at `index`. It then inserts `text` at the same position and assigns `c` back to `SelectedIndex`. The restore matters because removing the selected entry clears the selection and removing an earlier one shifts it. The comment explaining the -1 case says "c is -1", which reads oddly. Renaming the local to `selectedIndex` makes the code and the comment explain themselves. It is a pure rename, so the remove/insert order, the possibility that Insert fails after RemoveAt, and the extra SelectedIndexChanged firing all stay exactly as they are.

The same helper in the SAR714 UI code uses the same `c` name, and its comments also refer to it as "c". I'll rename it there too so the two stay consistent, and update every comment that mentions the old name. No behaviour changes, so building is enough. If there is a test, it should still check that the selection survives a rename and that -1 stays -1.